Every date/time segment carries a kind code: weekday, day, month, year, hour, minute, second, milliseconds or duration fields. Today the per-segment field that holds this code has the opaque name `vrn`. Nothing in that name says it identifies the segment's kind, so the typing, stepping and layout routines are hard to read and easy to get wrong. I want the field renamed to something that plainly says it is the segment's kind code, everywhere it is read. No editing, stepping or layout behaviour should change for any segment kind or style.

Right now the typed-entry handler and the step-up handler in this file branch on `DataSource.Segments[segment].vrn`. They compare it against numeric kind codes. 44 and 43 select the day segment, and typing into it is rejected for style 19 and its named counterpart. 42 and 41 are the long and short weekday. 40 and 45 go through `TrySetTime`. 49 to 46 are the month forms and 52 to 50 the year forms. The codes from 60 to 72 cover hours, minutes, seconds, milliseconds and the duration fields. The field itself is just a number; the name `vrn` is the only label it has, and that label is unclear. Anyone reading these long else-if chains has to hold in their head that `vrn` means "what kind of segment this is."

I'll rename the member to `code`. I considered two other routes. One is adding a well-named property that forwards to `vrn`. That would leave two names for the same value and invite mixed usage. The other is replacing the numeric literals with named constants or an enum. That is tempting given how many magic numbers there are, but it is a much larger edit. It would also make it harder to check that the behaviour is unchanged. A straight rename keeps every comparison identical apart from the member name, so each branch can be checked line by line.

The rename has to reach every reader at once or the build breaks. In this file that means both methods. In the typed-entry method the nested checks matter too: inside the weekday branch it tests 42 and then 41 again, and inside the month branch it tests 47 and then 46. The layout routine that records field positions for kinds 47, 46, 42 and 41 also reads the field. So does the step-down handler, which casts the value to `Int32` before comparing; those casts should stay exactly as they are. The segment type's declaration needs the new name. So does whatever fills in the segments, probably a parser of the format string. I still need to look for anything that binds to the member by its string name, such as serialization or reflection, since the compiler won't catch those.

The edge cases here are about preserving behaviour, not new logic. The branch order must stay the same, because the first matching branch wins. The style checks that sit beside the kind checks are untouched. These include the oddities the comments already point out, such as the milliseconds step testing a literal 20 for read-only. Those checks mix `|` and `&` with `==`, and I must not disturb them while editing nearby.

Beyond the segment type and the three other readers, I'll search the whole project for any remaining `.vrn` access. That includes generated helpers, which could otherwise keep a stale reference that only shows up in a later build.

For tests, a successful build is the first signal. Behaviour tests should then pin down a few outcomes. Typing into a day segment under style 19 returns false. Stepping a month segment wraps with `% 12 + 1`. Stepping hour, minute and second wraps at 24, 60 and 60, and milliseconds wraps at 1000. Stepping the duration fields for kinds 65 and 66 wraps at 1000. Weekday steps go through `ShiftDay` with the day of week plus one, or minus one when stepping down. A layout test should check that kinds 47, 46, 42 and 41 still set `HasSegmentMarks` and record the right field index.